When the server answers the room-to-lobby check with an error, the game sends the same check again immediately. A busy or failing server then gets hammered with repeated requests. A failed check should be retried only after a pause.

Today CheckBASCallBack in GlobalSystem logs the error message and calls CheckBAS straight away whenever response.isError is set. Nothing throttles this. If the server keeps failing, for example by answering with status 0 and "Server busy", the client loops as fast as the round trip allows. The loading spinner is hidden only on success, so the player just keeps waiting while requests pile up. I want the retry to stay automatic but be delayed. Since GlobalSystem is a MonoBehaviour, Invoke("CheckBAS", 3f) is the simplest fit: no coroutine and no new state. I'll update the comment beside it to say the retry now comes after 3 s. The success branch stays as it is.

For the test in LobbyTests, I'll make axhRoomToLobby.php always return the busy error, start in the lobby, wait 2, and confirm the scene is still Lobby. Then I'll count the POST lines to axhRoomToLobby.php and require between 1 and 2. That range allows for timing slack, and a tight immediate loop would produce many more.